Skinwalkers standing on moving or rotating ground end up in the wrong place on remote clients once that ground turns. Also, when a skinwalker is constrained (for example held or carried), it does not follow its constrainer, while unconstrained ones get pulled toward it. Both should behave correctly.

In the interpolation branch, when data.currentGround is set, the position is the ground's GroundPosition plus a lerp between lastSyncData.groundPos and currentSyncData.groundPos. That ground-relative offset is probably stored in the ground's local frame. Adding it unrotated is only correct while the ground has identity rotation. On a rotated surface the skinwalker drifts or orbits wrongly. The fix is to rotate the lerped offset by data.currentGround.GroundRotation before adding it. I lerp the local offsets first and then rotate, rather than rotating each endpoint, so the result stays consistent with the ground's current pose. The non-ground branch stays as it is. I should still check that the sender side computes groundPos with the inverse rotation, so the two ends agree.

UpdateConstraint has an inverted guard. It returns when data.isConstrainted is true, so the constraint logic runs only for unconstrained skinwalkers that happen to have a constrainer. Negating the check makes it return early unless the skinwalker is constrained and a constrainer exists. Tests should cover a skinwalker on a rotated ground interpolating to the right world position. They should also check that a constrained skinwalker tracks ConstraintTransform while an unconstrained one is left alone.